In the model check report, the ignore-related buttons do not track a row's ignore state. After a row is ignored, its button should become disabled, matching the state names the report's view model now assigns. Otherwise users can act on rows that are already handled.

The two usability converters cast their bound values to ImageSourceCategory. The multi-value converter disables the button when the first value is IgnoreChecked or the second is UnIgnore. The other converter still casts the second value, so a wrong type falls into the catch and leaves the button usable, but it only disables on IgnoreChecked for the first value. The view model now marks an ignored row with ImageSourceCategory.ePostIgnore, and auto-correct uses ePostAutoCorrect after RepairState.OK. So these converters probably never see the states they compare against, and the buttons stay enabled.

I am switching the comparisons to the state names the view model uses: ePostIgnore for the first value and eIgnore for the second. The existing structure, the cast-and-catch behaviour, and the default usable result stay as they are. The comments should follow the new names. A test should pin down that the multi-value converter returns false for ePostIgnore first or eIgnore second and true otherwise, and that the other converter reacts only to the first value. Any other place that still uses the old state names probably needs a look as well.